A few local variables in the AR scripts have misleading names. The pinch-scale delta in ScaleObj is spelled "zoon", the vertical-drag rotation amount is called "rotx", and a point that marks the mask's left edge is called "localTopRight". They should be renamed to what they really hold, so the touch code reads correctly, with no change in behaviour.

In ScaleObj the pinch handler takes the change in distance between the two touches. It scales that by -0.07 and Time.deltaTime, stores it in a local named "zoon", and adds it to each axis of localScale before clamping between _scale / 2 and _scale * 4. "zoon" is just a misspelling of "zoom", so I'm renaming it in its declaration and the three places it's used. The arithmetic and the clamp stay exactly as they are.

The same confusion shows up in related scripts, so I'm fixing them together. In RotateObj, the amount computed from "Mouse Y" is called rotx in both drag branches; it becomes roty. In pointDraw, the field localTopRight holds the mask's left edge (negative bounds.extents.x, centre y), so it becomes localLeftEdge. Everything is local or private, so nothing outside should break, though a quick search for leftover references is worth doing. Behaviour is unchanged, so the only check needed is that the project compiles and pinch-scaling still behaves as before.